Every time an event is logged through FlurryAgent on Android, the handles to the Unity player class and the current activity are created and never released. Apps that log many events keep piling up Java references until they can run out or crash. Logging an event should release these handles once the call finishes.

Right now both logEvent overloads, the plain one and the one that takes parameters, do the same thing when USE_FLURRY is set. Each builds a new AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the static currentActivity as an AndroidJavaObject, and calls logEvent on that activity. Neither object is disposed. Both types wrap JNI references, so each call leaves behind native references that only a finalizer might clean up, and logging events often can fill the local or global reference tables.

I plan to wrap both objects in nested using blocks in both overloads. That way they get disposed even when Call throws. I could cache the activity in a field instead, since the class already implements IDisposable. But a cached activity reference can go stale, and it would have to be released in Dispose. Scoped disposal is the smaller and more contained fix. The map built in the parameter overload is also a Java object, so it probably needs the same treatment. Its creation code needs a look. A test should call logEvent repeatedly on a device and check that the JNI reference counts stay flat and that events still arrive.